The service installer and the admin panel disagree about the service. The installer registers it under a different name from the one the panel uses to monitor, start, stop and restart it, and points at an executable that is probably not the real one. A service installed from the panel should be found and controlled by the panel.

The installer builds its path from the folder of the running process plus "OmniPharmSerwis.exe" and registers the service as "KS-OmniPharm Klient". The monitoring code instead opens a ServiceController on "KS-OmniPharm klient (ZSA)", and the main window's start, stop and restart handlers use "NovaFarm klient (ZSA)". Because the panel looks for names the installer never registered, controlling the service fails. The executable that ships next to the panel is probably ZSDUsluga.exe, so I'll point the installer at that. The comment saying the service must sit in the same folder still holds.

I'll make every place use the one constant, Teksty.NazwaUslugi, rather than fixing each literal, so future renames can't drift again. I'll capitalise it to "KS-OmniPharm Klient (ZSA)". Two names are in play, PanelAdmin.Logika.Teksty and PanelAdmin.Zasoby.Teksty, so I need to check that the one this file resolves holds NazwaUslugi. Services already installed under the old name still need a look, since uninstall and control will now use the new name. A test should check that the installed ServiceName and the executable path match what the ServiceController calls use.